Two display problems affect cyclic values in the DTM500 library. First, an object is treated as a valid value even when it is not a floating-point type in Real32 or Real64 format, and even when registering the view at the applet item fails. The caller then thinks registration succeeded for data it cannot handle. Only genuine floating-point Real32/Real64 objects should count as valid. Second, units stored in Enum16 format show their raw string instead of the readable enumeration text that Enum8 units already get. Enum16 units should be shown through the enumeration table as well.

In the registration path, under `objControl.CycleTimeValue > 0`, `boolretval` is set to true before `fncRegisterViewAtAppletItem` is called. It is set to true again once the DDM lookups return `errOk`, and again inside the floating-point datatype branch. The only place the result should become true is the innermost check, where `enmValFormatId` is `Real32Fmt` or `Real64Fmt`. Because of the earlier assignments, a failed registration, a non-float type, or a float with the wrong format all end up reporting success, while `enmRetVal` stays `errUnspecific`. The two disagree.

I want false to be the default at every stage, so that success only comes from the innermost format check. I could restructure the whole block with early returns. The lighter fix is to change the three premature `true` assignments to `false` and leave the nested structure alone. I also need to correct the comments that describe the old behaviour. Whatever reads `boolretval` afterwards will now see false in the failure cases. That is the intent, but I should check that the callers really do unregister or skip the value in that case, rather than assuming they did.

In the unit display, `fncGetAsString` results are only mapped through the enumeration table when `enmFormatId == FormatId.Enum8Fmt`. Enum16 falls through to the raw-string path, where trailing NULs are trimmed. I'll widen the condition to also accept `Enum16Fmt`. Whether the lookup that follows, which resolves `ObjectNameUnit` and the referenced enumeration object, handles 16-bit values without changes still needs a look.

Tests should cover the registration result for four cases: a float with Real32 format, a float with Real64 format, a float with some other format, and a non-float type. Only the first two should return true. A failed DDM lookup should also return false. For units, an Enum16 unit should display its enumeration text, and a non-enum unit should still show the trimmed raw string.